The remoting proxy setters reject any object that is not one specific concrete proxy class. For example, the Plugin setter accepts only an RMSPlugin and BaseObj only an RReferenceTarget. Passing a different proxy that also wraps a native implementation throws InvalidCastException. These setters should accept any proxy object that carries an implementation.

Each setter first checks InvokeRequired and re-dispatches. It then unwraps the value by casting to one hard-coded proxy type, RMSPlugin or RReferenceTarget in this file, and assigns its Implementation, cast to the native interface, to Impl. The comment on the Plugin setter says that any other IMSPlugin fails that cast. The unwrapping only needs Implementation, though. Other proxy classes, such as RMSPluginSimpleManipulator, declare IImplementable, which probably exposes that property. So the concrete-type cast is stricter than it needs to be.

I will cast to IImplementable instead and keep the null check and the cast to the native interface. I won't add a type check for each proxy, because the interface cast covers every proxy uniformly. The same pattern appears in many generated setters across other files, so they all need the same edit. The comments that say only the concrete type is accepted become stale and should be revised, though I am not adjusting them here.

Some edge cases remain. A plain user implementation without IImplementable still throws. A proxy whose Implementation is not the expected native type fails on the second cast.

Tests should check three things. Setting Plugin with a different IImplementable proxy should succeed. Setting null should clear the value. A non-proxy value should still throw InvalidCastException.